In the pause menu, the checkpoint toggle's localization component has no string attached, so its "Checkpoints: on" label can't be translated or may not show correctly. On the main menu, the hard-mode delete-save button has no text at all. Both should show proper labels, and tests should check them.

Right now the pause menu builds CheckpointToggle with the text "Checkpoints: on" and adds a bare LocalizeStringEvent that has no StringReference. That component has nothing to resolve, so the label can't be localized, and it may stay blank or do nothing depending on how it runs. I'll give it the CHECKPOINTS_ON entry through L, using "Checkpoints: on" as the fallback, so the text the player sees stays the same. In the main menu, DeleteSaveHardButton is created with an empty string, so the button has no label. I'll give it "Delete save". The normal DeleteSaveButton also starts empty, but I'm leaving it for now. It may be filled in somewhere else, and I still need to check that.

For tests, right after Pause opens, the pause-menu test should assert that CheckpointToggle reads "Checkpoints: on". This confirms the localization hookup doesn't change the default text. The hard-delete test should assert that DeleteSaveHardButton reads "Delete save" once we return to the main menu, before the repeated DeleteSavePressedHard clicks that may change its text.